On the module configuration page of a stick network, when I save a plug and type in a new appliance and a new room, the appliance and room types I picked in the type boxes are lost. They are stored with a default type instead. The type of each new appliance and room should be the one chosen on the page, because these types describe what the plug is switching and where it is. The wizard test for this page should catch the problem, which it does not do today.

The save handler on the module page first runs its checks. If they pass, it creates the appliance and the room when they do not exist yet, and selects each new object in its combo box; for the room, cbRoom.SelectedValue is set to the new room. It reads cbApplianceType.SelectedValue only after selecting the new appliance, and cbRoomType.SelectedValue only after selecting the new room, to set app.Type and room.Type before storing them. The SelectedValueChanged handlers of the appliance and room boxes set the type boxes to the selected object's own type. A freshly created object still has its default type, so selecting it overwrites the user's choice before the handler reads the type boxes. The result is that a new appliance or room always gets the default type.

The simplest fix is to read both chosen types into locals once the checks have passed and before anything new is selected, and then assign those locals to app.Type and room.Type. Other ways are possible. I could suppress the change handlers while selecting, or set the type on the new object before selecting it. Both spread the fix across more code and rely on handler ordering. Capturing the values early keeps the rule of creating nothing until every check has passed, and leaves the existing store order alone, with the room's type stored before the appliance is added to it. For an existing appliance or room the captured value is whatever the box showed at save time, which matches the current behaviour.

The existing test is why this went unnoticed. It sets both type boxes with SelectedIndex = 0, which is probably the default type anyway. It then only checks appliance names and that every plug ended up in "Kitchen", so it never looks at the stored types. I want the test to go through both plugs with different choices: a "coffee_maker" called "Espresso machine" in a "room" called "Kitchen", and a "heater_central" called "Boiler" in a "floor" called "Cellar". Each one selects its type by SelectedValue, and these values need to be valid entries of the type boxes.

The test should check that each plug's appliance sits in the right room. It should also query the Appliance and Room tables directly through PWDBObject.FetchStringList, concatenating name and type, so the stored type is what gets checked and not just the in-memory objects. Each plug now gets a new appliance and a new room, so both tables should contain exactly those two rows. Since the plugs are no longer all in "Kitchen", the later sensor assertion cannot use that fixed name. I will compare the sensor's room with the first plug's room, which is probably what the sensor page ends up with. That is worth confirming against how the sensor's room is picked on ConfigureSedPage.

The comment above the test should say that each plug gets a new appliance and a new room of the chosen types. The rest of the job, including groups, tariffs, sharing, proxy and Finish, stays as it is.